On the vital-signs entry screen, only the first changeCount free-entry sign rows for a day are loaded onto the form. Any further stored rows stay in the back end but are not shown. When the nurse saves that day, only the on-screen rows are sent, so those extra free-entry records are effectively dropped. The same problem exists on the companion entry form. Saving must keep every free-entry record for the day, both the shown ones and the ones beyond the limit, so that editing a day never loses clinical data nobody could see.

When the day's data loads, the free-entry result is cut down to at most changeCount rows, and only those are bound to the input rows. The comment already admits the rest stay on the back end but are left out of the next save. The save routine builds dtoList only from the controls on screen. Because saving a day probably replaces that day's records, anything past the limit is lost. The cause is that the overflow rows are simply thrown away at load time.

I won't add more input rows or paging. That would change the layout and still cap the count somewhere. Instead I keep the overflow aside. During load, every row from index count onward goes into a new hiddenFreeList field. At save time, each kept Bq_brtzxxExtDTO becomes a Bq_brtzxxDTO, copying Zyid00, Tznr00, Tzlbid, Jlrq00, Jlsj00, Lrr000, Lrrq00 and Lrsj00, and is added to dtoList. The list must be cleared next to ClearData() on every reload, or rows from an earlier day or patient would pile up. As a further guard, I only re-send a row when its Jlrq00 matches dtStart.Value in yyyyMMdd form. That way a stale row is never written under another date if the date picker has changed without a reload.

The sibling form needs the same fix, with its own hiddenFreeList, cleared after ClearData(). Its copy also carries Yexm00 and Bz0000, which that form's save fills, and adds to its result list. The hidden rows can't be edited on screen, so they are re-sent exactly as stored. A test should load a day with more than changeCount free records and save with no edits, then check that every record is still there. It should also check that after switching to a day with fewer records, nothing from the earlier day is saved.